Several identifiers in the ScenarioBuilder forms code are misspelled, such as "orignialNode", "isDefindCmp" and "SetDoDoUndoButtonsState". The typos make the code harder to read and search. I want them spelled correctly across the project, with no change in behavior.

In the method that looks for the transaction sibling before the focused node, the local that holds GetTreelist().FocusedNode is called orignialNode. It is used in the null check, in the ParentNode lookup, and in the comparison that sets isCurrentNodeFound. Renaming it to originalNode is purely cosmetic. It is a local, so nothing outside the method depends on it, and the loop logic and the null results stay the same. I am keeping the rename textual rather than restructuring the method.

The same cleanup touches other files. The public SetDoDoUndoButtonsState becomes SetDoUndoButtonsState, so every caller has to be updated with it, including the one in the graphical code that reaches it through Singleton.s_singleton.GetMainForm(). The isDefindCmp flag becomes isDefineComponent. Other callers of the public method probably exist and still need a search. A successful build is the main check, and existing behavior tests need no changes.